In the interval-mode branch (case 3) of the RTC config builder, the two date arrays are called `a` and `b`. That makes the long field mapping into CRTCConfigMode3 hard to check, because you can't easily tell which timestamp feeds `year` and which feeds `year2`. Rename them so the start/end meaning is clear, with no change in behavior.

In case 3 the code reads two pickers, dt3 and dt3b, through GetDateTime. Each call returns an int array in the order year, month, day, hour, minute, second. The arrays go into CRTCConfigMode3: the first one fills year through second, and the second fills year2 through second2. Because they are named `a` and `b`, a reviewer has to go back to the picker names to confirm that the first timestamp lands in the unsuffixed fields and the second in the "2" fields. A swapped index in that long initializer would be easy to miss.

I'll rename them `begin` and `end`, since the interval runs from dt3 to dt3b. I'm not adding a helper or restructuring the initializer. The indices, the field assignments and `opr.oprmode = 0` stay exactly the same, so no test should see any difference. These are locals inside the case block, so nothing else needs to change.